While dragging a new connection, the line's loose end is drawn in the wrong place whenever the canvas is not in Screen Space Overlay mode, such as Screen Space Camera or World Space. It should follow the pointer exactly in every canvas render mode. A connection preview that drifts away from the cursor makes wiring confusing and unreliable.

Right now, when there is no endPoint, the update method casts tempEndScreenPos to a Vector3 and treats it as a world position. It then passes that value through RectTransformUtility.WorldToScreenPoint using the canvas's worldCamera. For an overlay canvas the camera argument is null, so the round trip changes nothing and the preview looks fine. With a camera-based or world-space canvas, though, a screen pixel coordinate gets projected as if it were a world point, and the result lands somewhere unrelated to the pointer. The existing comment admits this only holds for overlay canvases.

The fix is to leave the temporary end in screen space. When endPoint is null, I use tempEndScreenPos directly as bScreen. Only a real endPoint goes through WorldToScreenPoint, just like the start point. The later ScreenPointToLocalPointInRectangle call then converts both screen points into parentRT local space with the right camera. I could turn the screen point into a world point first, but that adds a camera-depth guess for no gain.

toWorld still holds the cast value for the null case. I need to check whether anything after this uses it. I also need to update the comment.

A test should cover each render mode and confirm that the temporary end's local position matches the pointer's local point. It should also confirm that the overlay behaviour stays the same.